The blue delicate-ward built from the mushroom ward still behaves like a mushroom ward. It heals on its own and shows spores and healing symbols, so healing is not only the intended delicateHealFrac. Every ward made from it should have none of those parts.

While building the ward, the code instantiates the mushroom ward as wardPrefab and calls Destroy on its HealingWard component and on the Spores and HealingSymbols children. After destroying the HealingWard component, and before destroying the children, it calls NetworkServer.Spawn on it. Per the comment, a networked clone of this instance becomes the prefab for every ward. Destroy is deferred until the end of the frame, so all of that probably happens while the component and children still exist. The spawned object and the clone would then keep the mushroom ward's own healing and visuals.

I'll switch those three calls to DestroyImmediate so the removal takes effect before cloning, and the HealingWard removal before Spawn. This target is a scene instance, not an asset, so DestroyImmediate is fine here. Removing the parts from the clone afterwards would also work, but stripping them once at the source is simpler. The tint material comes from IndicatorSphere, which is not destroyed, so it stays valid. A test should check that the resulting ward has no HealingWard and no Spores or HealingSymbols children, and that healing comes only from the FixedUpdate hook.